Under Mono, the export settings dialog never closes after OK or Cancel is clicked. The form only hides, and ShowDialog keeps waiting, so the caller never reads the settings. The dialog should close and return control on both runtimes, with the entered values still readable after OK.

Today both btnOK_Click and btnCancel_Click end by calling Hide(). On the .NET Framework, hiding a modal form is enough to end ShowDialog, and the instance stays alive so the caller can read the properties. Mono's ShowDialog does not end on Hide, so the modal loop keeps running and the dialog appears stuck. I will set DialogResult instead: OK after validation passes and m_okclicked is true, Cancel in the cancel handler. Setting DialogResult ends a modal dialog on both runtimes, and the form is still not disposed, so the properties stay readable. I prefer this to calling Close(), which could dispose the form in some paths. If validation fails, the OK handler leaves DialogResult unchanged, so the dialog stays open.

The using DbRemoteLib directive is unused here, and I will probably drop it as part of the Mono cleanup. Callers should probably check the ShowDialog return value or m_okclicked rather than assume OK, and that still needs a look. A test should pin down four things. ShowDialog returns OK after valid input and Cancel after cancel. Invalid input keeps the dialog open. Edits are not copied to the properties after Cancel.